Backup and export CSVs write afternoon and evening times in 12-hour form with no AM/PM marker. A 3 PM timestamp comes out as 03:00:00, and restoring or importing the file puts it at 3 AM. Times need to survive the round trip. Also, under Mono the backup folder check should find the same C:\FENROZABackup folder that the file writes actually go to, so that backup and restore work there the way they do on Windows.

In CreateBackupFiles, the TimeStamp, DateIN and DateOUT columns go through QDateToInsertValue with the pattern "MM/dd/yyy hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt", so the AM/PM half is lost. The fix is to use "HH" so the hour is written as 0–23. I could add "tt" instead, but the 1900 placeholder written for nulls is already a 24-hour-looking "00:00:00.000", and the import side probably parses without a designator, so HH is the smaller and more consistent change. The same hh pattern is used for these exports in the other DBManager parts, so every call site there needs the same fix, or the files will disagree with each other. Null columns keep their placeholder.

The folder is a separate problem. DirectoryInfo("C:\FENROZABackup") under Mono is checked and created as a literal name with backslashes, while the file streams, with MONO_IOMAP, map "\" to "/" and write into a "C:" folder under the current directory. Writing the name with "/" makes the existence check and Create land on that same folder, and Windows accepts "/" too. The export and import folder constructors need the same change. A test should give a row a 15:00 time, run the backup or export, and check that the CSV holds 15:00:00 in the file under C:/FENROZABackup/ (or the export folder).